In DragsterController, the loop that ranks the four damage groups by bought-part count uses two temporaries named l and h_tmp. These names say nothing about what they hold, and l looks like the digit 1. The ranking is hard to read or review as a result. The names should say what each value means, and the behaviour must not change.

For each of four positions, the outer loop scans the four groups. It keeps the group not yet in holder whose damage_propensity is strictly greater than the running best. l starts at -1 and holds that best value. h_tmp starts at 0 and holds the winning index. The winner's propensity is added to damage_prop_total, the winner is added to holder, and it is written into damage_priority[i]. Because the test is strictly greater, ties go to the lower index, as the comment says. I am renaming l to top_propensity and h_tmp to top_group. I am not rewriting the selection as a sort, because a different sort could break that tie order.

Both locals are declared just before the loop, and I see no other use of them in this part of the method. I should still check the code below the loop before renaming. Nothing else needs to change. A test should feed propensity arrays that include ties and all-zero values, then confirm that damage_priority and damage_prop_total come out the same as before.